The test fixture's helper for putting rows into the database under a tenant before a test runs is called StoreAsync. That name reads like a production storage call and does not say that it sets up test data. Every repository test should use a clearer, consistently named seeding helper, so the tests read plainly as arrange steps.

Each repository test class starts the same way. It calls _fixture.StoreAsync once or twice, once per tenant. Each call takes a factory that returns an object array of entities such as Building, Room, Bunk, Leave or Staff. After that the test switches to _fixture.WithUnitOfWorkAsync to exercise the repository. The helper name StoreAsync hides that this is test seeding. A reader can easily mix it up with repository storage, and that matters most in the tenant-isolation tests. I'm renaming it to SeedAsync. The signature, with a tenant id and a factory, stays exactly as it is, so the deferred-factory shape and the per-tenant calls keep working.

This is a pure rename. Behaviour must not change. The fixture definition needs the same rename. Every call site has to move together, or the build breaks: in this file the tenantA and tenantB setup, and the same calls in the other repository and rule test classes. I should search for any leftover StoreAsync callers. No new test is needed. The existing tenant-filter and repository tests still passing unchanged is what shows the rename is correct.